The dungeon forge screen and the POI forge screen reach the room, mob, item and asset libraries through fields with short, opaque names such as noe, nof and nog in one screen and pjt, pjr and pjs in the other. Nothing in those names says which library is which. A line such as SpawnerFamilies.IsFoe(nof, spawner.Mob) can't be checked without looking up the declaration. I'd like these library references named for what they hold, across every part of both screens, with no change at all in what the screens do.

DungeonForgeScreen is a partial class, and its pieces all lean on three library fields. noe is the room library: it is used to resolve a blueprint room's Ref into a room with a Name, Markers and InteriorY. nof is the mob library: SpawnerFamilies and CardWeapons.Design take it, MobLabel calls Find on it, and MobRoster filters its All list. nog is the item library: CardWeapons.Walk, Label and Roster take it, and the off-hand and loot labels call Find on it. PoiForgeScreen has the same trouble with pjt, used for assets since it has All and IsChest; pjr, for mobs, passed to SpawnerFamilies.Foes and used in BossRoster; and pjs, for items. The names carry nothing, so every call site has to be decoded before it can be reviewed.

The fix is a plain rename to names that say what each field holds: _rooms, _mobs and _items in the dungeon screen, and _assets, _mobs and _items in the POI screen. The leading underscore matches the fields these screens already use, such as _w, _notice, _selectedRoom and _heldAssetId. Another option would be to wrap the three libraries in one context object and pass that around. That would change the signatures of SpawnerFamilies and CardWeapons, though, and those helpers already take exactly the one library they need, as in CardWeapons.Roster(ItemDatabase) and Design(MobDatabase, string). Keeping those signatures keeps this step purely mechanical. Giving both screens the same name, such as _mobs, for the same kind of library also makes the two easy to read side by side.

In this part of the dungeon screen the touched spots are the following:
- the room heading in the room panel
- MarkerFor, which resolves a chest's room and then bounds-checks chest.Marker against room.Markers.Count
- the spawner card's mob, family and weapon buttons and its HOLDS label
- the boss room label
- the room selection that returns false for a bad index or a room missing from the library before calling OpenGeometry

Every use is either a direct Find or an argument handed on, so the null checks and range checks around them stay exactly as they are. The same goes for the fallbacks, such as room?.Name ?? r.Ref and the "MISSING" label for a boss whose room index is out of range.

The rename has to be complete within each class, or the build fails. That means the field declarations and wherever they are assigned, probably a constructor in another partial file, still need a look and must change together with these call sites. The other parts of DungeonForgeScreen that build the mob roster and the boss labels change as well. I should check that no local or parameter in these methods is already called _rooms, _mobs, _items or _assets, so nothing ends up shadowed. I also need to check that no reflection, serialization or tests reach these fields by their string names.

In the POI screen the prop-ghost fallback must keep its exact shape: first look up _heldAssetId, then fall back to the first asset that is not a chest, and draw no ghost if neither exists. BossRoster also keeps its four built-in ids and its case-insensitive Distinct. WalkTheOffHand still steps through CardWeapons.Roster with the empty slot at 0.

Since no behaviour is meant to change, the main proof is that both screens compile with no old name left anywhere. Beyond that, a test can pin a few small results that go through the renamed fields:
- MarkerFor returns null for a chest whose room or marker index is out of range
- the boss room label reads "N. MISSING" for a stale index
- stepping a spawner's weapon forward from none reaches the first roster weapon by name, and wraps back to none after the last one